The query-builder dialog writes CAML that SharePoint will not accept. Picking a list produces a bare ListID element instead of a proper Lists element. Picking a web with a list type such as "Tasks" passes the word through unchanged. Adding a view field appends a bare internal name rather than a field reference. Adding a clause puts it after the closing Where tag instead of inside it. The list and web combos also don't show readable titles. I want the dialog to produce well-formed Lists, ViewFields and Where fragments that run without hand-editing, with titles shown in both combos.

The OK handler fills `_Lists` from the combos. When a concrete `SPList` is selected it writes `<ListID>` around the list's ID. A site-data query's Lists element doesn't look like that. It expects a Lists element with List children carrying an ID attribute, so the fragment is useless as it stands. In web mode the combo text goes through verbatim. That is fine if the user typed real CAML, but the comment says the combo offers list-type names like "Tasks", and a bare word is not a Lists element either.

For the list case I'll emit a Lists element wrapping a single List whose ID attribute is the selected list's ID. For the web case I'll try to parse the text as `SPListTemplateType`. On success I'll emit a Lists element with a ServerTemplate attribute set to the enum's integer value. Otherwise I'll keep passing the text through, so hand-written fragments still work. I prefer this to a hard-coded name-to-number table because the enum already carries the mapping. One caveat is that `Enum.TryParse` without the ignore-case overload is case-sensitive. It probably also accepts a plain numeric string, which would then become a ServerTemplate value. That seems acceptable, but I'll note it.

The combos are bound straight to `_SPLists` and `_SPWebs` with no `DisplayMember`, so they probably show each object's `ToString()` rather than its name. I'll set `DisplayMember` to "Title" on each before assigning `DataSource`, so the binding picks it up the first time.

The view-field button builds `tbViewFields.Text` by appending a newline and the field's `InternalName`. ViewFields needs FieldRef elements, so I'll wrap the name as a FieldRef with a Name attribute. The duplicate check still searches for the internal name, and that still matches inside the wrapped form. The clause insertion is a format-string ordering bug. The pieces are the text before `</Where>`, the text from `</Where>` onward, a newline, and the new clause. The current order writes the prefix, newline, the closing tail, newline, then the clause, so the clause lands after `</Where>`. Reordering to prefix, newline, clause, newline, tail puts it inside the Where. When there is no `</Where>`, nothing is inserted, as before.

Tests should pin down the exact strings. Selecting a list should give the Lists/List ID form. Web mode with "Tasks" should give ServerTemplate with the Tasks enum value, and arbitrary text should pass through unchanged. Adding a field should append one FieldRef line and not add it twice. Inserting into a query that contains a Where should leave the new clause immediately before `</Where>`, each on its own line. The combos should display titles.